Relocating outdated recovery points to an O3E repository does not work yet. The service cannot resolve the workers that do the relocation, so that tiering step has nothing to run it. The relocation workers need to be resolvable from the service's container, alongside the other O3E server-management services.

The service bootstrap registers the O3E pieces in the container: IO3EServerStorage, the server-status observer factory, and the O3EServerService host service. Nothing registers anything for relocation. The relocation code in Implementation.O3E.Relocating now has VolumesRelocationWorkerBase implementing IVolumesRelocationWorker. Consumers probably need a factory to create workers per relocation job, so resolving IVolumeRelocationWorkerFactory would fail at runtime. I am registering IVolumeRelocationWorkerFactory against VolumeRelocationWorkerFactory, next to the other O3E registrations, with a P4 tiering comment. This follows the existing pattern for IO3EServerStatusObserverFactory.

I am using a factory rather than registering the worker itself. VolumesRelocationWorkerBase is abstract and disposable, and it holds per-run state such as the volume images to migrate and the progress info. One shared container instance of a worker would be wrong for that. I still need to check that the factory's own dependencies are all registered by this point in the bootstrap. A test should resolve the factory from the configured container and get a VolumeRelocationWorkerFactory.